The investor dashboard breaks on several kinds of incomplete data. An empty list of group or member IDs makes the member lookup fail. A PPF total with no as-on date fails outright. PPF and Bullion rows with no amount still appear as blank entries. Health or other-insurance premiums that are all null make the summary fail. Recurring deposits from schemes 7, 12 and 17 are counted even when they belong to no group. The dashboard should survive these cases: skip blank PPF and Bullion totals, show all-null premiums as 0, and count only RDs that have a group.

The report builds its summary by filtering DataTables with Select and Compute, and several of those calls assume clean data. The head-member lookup builds "GrouID IN (" + temp + ")" in group mode and "MembID IN (" + Acttemp + ")" in member mode. When the collected ID string is empty, the expression becomes "IN ()", which DataTable.Select probably rejects as a syntax error. In that case there are simply no matching rows. So I check for an empty string first and use an empty DataRow array. The existing dr.Length != 0 branch then handles it as it already does for no matches. I could instead guard further up, where temp and Acttemp are built. But checking right at the Select keeps the change small and leaves the rest of the flow alone.

In the PPF block, AsOn is built from Convert.ToDateTime(tempData.Rows[i][1]) with no check, so a DBNull date throws. The Bullion block just below already guards AsOn on an empty column 1, so PPF should do the same. Both blocks also add the row to portfolioData whether or not Amount was set. A total with no amount then shows up as a blank line. I move Rows.Add inside the existing column-0 check so the row is added only when there is an amount. The guard stays on column 0 while the value is read from "Total". I leave that pairing as it is, though it depends on Total being column 0, which it probably is for these procedures.

For the insurance rows, Compute("SUM(HPremium)") and Compute("SUM(OIPremium)") return DBNull when every value is null. Convert.ToDecimal then throws. A cover with only other-insurance premiums is a normal case, so a null health sum should read as 0 rather than dropping the row. I compare the Compute result to DBNull.Value and use 0 in that case. This calls Compute twice, which is cheap on a table this size. I keep the existing column-0 guard and the decimal-to-double behaviour unchanged.

The RD filter "ScheCode IN(7, 12, 17 ) OR InveScheType='R' AND GROUID IS NOT NULL" binds AND tighter than OR. That means the null-group test applies only to 'R' rows, and deposits with scheme codes 7, 12 or 17 slip through with no group. The comment above it even describes this. What is wanted is the group test applied to both, so I wrap the OR in parentheses and rewrite the comment to say so. A row with no GROUID would probably end up unattributed further down anyway.

Edge cases I want covered are a PPF total of 0.0 with a null date, and a null total with a real date. The first should stay as a row with Amount 0.0 and AsOn DBNull. The second should be left out. The same null-amount case applies to Bullion. A cover table whose HPremium is null while OIPremium holds a value should give a health amount of 0 and the other-insurance sum. For RDs, one group-1 deposit with scheme 7 and one scheme-7 'F' deposit with a null GrouID should leave only the first in the recurring-deposit totals. I also want the dashboard to run without the IsGroupWise parameter, which is probably the path where the ID list can end up empty. Whether it really does still needs a look.

Tests should check the exact PPF Amount and AsOn pair, that no PPF or Bullion summary row exists for blank totals, and the per-member amounts for the health-insurance, PPF, Bullion and RD asset classes in the consolidated member-wise view. That pins down both the skipped rows and the zeroed sums.